When a customer sends an image for analysis from the Help tab, the case is uploaded to a remote folder whose name runs the case folder name and "TBA" together with no separator. It should go to a clearly named sibling folder, "<case folder>-TBA", and the e-mail should point there.

The image-analysis send in the Help view builds `remoteImagePath` as "/" + `PathUtility.GetCustomerLinuxCaseFolder()` + "TBA/" + the file name. `GetCustomerLinuxCaseFolder()` probably returns the folder without a trailing slash, since the issue-report path is built as "/" + folder + "/Player.log". If so, "TBA" is glued onto the case folder's timestamp, giving something like "…/24-01-02-03-04-05TBA/…". That name is hard to read and hard for whoever processes requests on the server to match.

I could use "/TBA/" to make a subfolder inside the case folder. But the expected layout is a sibling folder with a "-TBA" suffix, which keeps requests apart from the case folder that the issue report writes to. So I only change "TBA/" to "-TBA/". The mail body takes its location from this same path, so the mail and the upload stay in step.

A test should check the exact location that the mail reports, for example "/home/data/<hashed user>/24-01-02-03-04-05-TBA/P1_240102030405.ankle". It should also check that the file really lands at that location on the server and unpacks to anonymised case data. To drive the send buttons in the player, the Help view's send buttons also need their disabling covers wired up.